The Antivirus class no longer builds against the current realtime, web shield and logging code. Calls to UpdateAdvancedSettings and SetCloudScanMode on the realtime and web shield managers do not match what those managers now accept. The log level names used when verbose logging is toggled do not exist. The reference to the on-demand scanner's factory does not resolve cleanly. The class should compile again, and saving preferences, switching cloud scanning and changing the log level should behave as they do today.

Today UpdatePreferences passes the new AdvancedPreferences to Realtime.UpdateAdvancedSettings and WebShield.UpdateAdvancedSettings with a single argument. It then calls SetCloudScanning with waitForAnyUpdate false, so saving does not block behind a definition update. SetCloudScanning forwards each flag plus waitForAnyUpdate to Realtime.SetCloudScanMode and WebShield.SetCloudScanMode, then to OnDemandScanManager.SetCloudScanMode, and raises OnEnableStateChanged. The log-level handler picks LogLevel.Debug or LogLevel.Info. The constructor hands OnDemandScanner.Create to the OnDemandScanManager. Those realtime and web shield signatures and the Debug/Info enum names no longer line up with the code they call, so the class fails to compile.

I want the smallest edit that keeps behaviour. The realtime and web shield methods now take one more boolean, and I pass false in all four calls. I still need to check what that parameter controls and confirm false matches the old default rather than just satisfying the compiler. The on-demand manager's SetCloudScanMode keeps its two arguments. For logging I map verbose to LogLevel.Verbose and the normal case to LogLevel.Basic. The "The log level is changing to" message stays as it is. Writing the factory as OnDemand.OnDemandScanner.Create settles the name resolution without touching the surrounding using directives. The reason the bare name became unclear is worth a quick look, probably a clashing name now in scope. I could instead add default values to the new parameters in the managers, but that hides the choice from callers, so I pass the value explicitly here.

Other files also drop unused using directives and rename handlers, and those need to build together with this one. A test should check a few things. Saving preferences still leaves waitForAnyUpdate false and still raises OnEnableStateChanged. Cloud scanning flags still reach the right scanner each. The verbose toggle still produces the two expected levels.